Several data-access methods for teams, such as VlozTymHry, VratTymy and VratTymyHry, open a SQL Server Compact connection and close it only if everything in between succeeds. If a command throws (a bad parameter, a constraint violation, a locked database file), the connection is never released. On an embedded single-file database, connections that stay open can hold the file and cause later calls to fail. Every path out of these methods should release the connection, errors included. Return values and SQL behaviour must stay exactly as they are. The same cleanup is being applied to the other data classes.

Right now each of these static methods creates a SqlCeConnection and builds a SqlCeCommand on it. It opens the connection, runs its statement and calls conn.Close() just before returning. VlozTymHry inserts a GameTeam row and then runs a separate SELECT @@IDENTITY on the same open connection to get the new ID. VratTymy and VratTymyHry run ExecuteReader and pass the reader to PrevedCtenareNaKolekciTym or PrevedCtenareNaKolekciTymExtend before closing.

The problem is that Close is reached only on the success path. An exception from Open, ExecuteNonQuery, ExecuteScalar, ExecuteReader or the conversion helpers skips it. The connection object is then left for the garbage collector. With SQL CE that can keep the database file held longer than expected, and later calls can fail in ways that are hard to trace.

The smallest fix is to wrap each connection in a using block. Dispose then runs on every exit path, including the early return and any exception. I could write try/finally blocks with explicit Close calls, but using expresses the same thing with less noise. It is also the pattern I am applying to GameStage, Game and Stage, so the data layer stays consistent. I'll keep the existing conn.Close() calls inside the blocks. They are harmless because Dispose after Close does no harm, and keeping them keeps the edit mechanical. I'm not reshaping anything else: the commands, parameters, SQL text and return values stay identical.

One detail needs care in VlozTymHry. The identity query has to run on the same connection, before it is disposed, or @@IDENTITY has no meaning. Both commands therefore stay inside the one using scope. In the reader methods the IDataReader is consumed fully by the helper before the block ends, so disposing the connection afterwards does not affect the returned list. I'm leaving the commands and readers themselves undisposed for now. Wrapping them too would be reasonable, but the connection is the resource that matters most here, and I'd rather keep this change narrow. The unused res variable in VlozTymHry stays as it is.

Beyond this file, the same conversion applies to every method that opens a SqlCeConnection: VratGameStageHry, VratGameStage, VlozGameStage, VratGame, SmazHru, VlozHru, VratEtapy, VratCasovky and probably more. Any remaining methods in other data classes still need a look, so no unguarded connection is left behind.

A test should pin down two things. First, behaviour is unchanged. VlozTymHry returns the new row's identity, VratTymyHry returns teams ordered by Place for the given game, and VratTymy returns all teams. Second, a failure leaves nothing open. For example, insert a GameTeam row that violates a constraint, then confirm a following call on the same database still works.